In random stages, the generator drops some links between neighbouring nodes, yet a player standing at a node and facing the arrow toward such a neighbour can still press E and start a bridge there. Pressing E there should do nothing: no bridge, no count change, no errors.

In the random stage built from seed 12345, nodes 18 and 19 both stand but the link between them, edge 15, is removed. A bridge object named Bridge15 still sits under generator.Bridges. The E interaction probably picks a bridge from the player's position and facing without asking whether the graph still holds that edge. So it can mark the bridge built, bump general.curNumberOfBridge, or leave general.isProcessing stuck. I would rather gate the action on the graph's edge set than delete or hide the leftover bridge objects, because other code may look them up by name. That gate probably lives in the interaction code, so it still needs a look.

The test places the character at 3·Spacing on x and z, just above NodeTop, facing +x, lets a frame run, and taps E. It checks that Bridge15's isBuilt stays false, that the bridge count and processing flag stay at (0, false), and that Host.Errors is empty, so a silent failure or an exception both fail it.